In the loop of sfqaudioplay that turns entries of SongBeatList into sprites, both branches declare their local texture as `tx1`, which is an unclear name. Please give it a plainer name in both places so the loop reads more easily, with no change in behaviour.

The loop steps through SongBeatList by index `d`. For even `d` it casts the entry to Texture2D, builds a sprite covering the whole texture with a centred pivot, puts it on the Image of `imgbg[bgindex]`, and increments `bgindex`. For odd `d` it does the same for `img[imgindex]` and increments `imgindex`. Each branch declares its own `tx1` in its own block, so there is no clash. The trailing "1" only hints that a `tx2` exists somewhere, which is confusing.

I'll rename it to `tx` in both branches, including the width and height used for the Rect. I'm keeping the two branches separate rather than pulling the cast up above the if, because this is only meant to be a cleanup. The rename stays inside each block, but I still need to check that no other `tx` is in scope around this loop. Nothing else should change. Sprite assignment, indexing and the Debug.Log call all stay exactly as they are, so there is no new behaviour for a test to pin down.